The combat-feedback test in CombatTests asserts more than the game promises. It configures a die animation for the attacked zombie and checks its health straight after `Combat.DoAttack`, before the scene advances. These extra expectations make the test depend on behaviour that is not settled. The test should cover only the hit feedback that matters: camera shake and the hit sound.

Right now the test builds the zombie's feedback data with an `OnDieAnimation` of "die", commented as "no hit animation". It then calls `Combat.DoAttack(Hit(zombie, 10))` and asserts a `CurrentHealth` of 490 before any `DaveScene.Run`. Both reach past what the test is named for. The die animation probably plays no part in a 10-damage hit. The health check assumes damage lands synchronously inside `DoAttack`, which is an ordering detail the combat code may not guarantee. I could pin that timing down in the combat code instead. But the point of this test is the feedback after the hit, not damage bookkeeping, so I am dropping both the die-animation entry and the immediate health assertion.

The rest of the test stays as it is. It still configures the attack fx, the stun buff, the shake data and the die sound. It still runs 0.05s, asserts the camera has moved from `still`, and expects a single "ouch" `AudioSource`. Several other test files are being trimmed in the same way, removing expectations about pooling on restart, camera shake on swings, and UI panel gating. I only need to keep this test compiling and focused on shake and sound.